The Java check fails for releases that report a bare major version, such as "21". A machine with Java 21 is not recognised as having the required Java. Versions like "1.8.0_202" and "11.0.2" must keep working as they do today.

The check reads the version banner and takes the third space-separated token, stripping the quotes. It then builds a "major.minor" string from the first two dot-separated parts and parses it with the invariant culture. A first release such as Java 21 prints just "21", so Split('.') yields one element. Indexing [1] then throws, and the call probably ends in the catch, so the check fails. I could branch on the split length. It is simpler to append ".0" to the token before splitting. Only the first two parts are ever used, so "1.8.0_202" still gives 1.8, "11.0.2" still gives 11.0, and "21" gives 21.0. I will update the comment to say this.

While I am here, I will declare the Process with using so it is disposed. The launch loop elsewhere gets the same treatment. The existing checker test should gain a case that fakes a java printing `openjdk version "21" 2023-09-19` and asserts isJavaInstalled(21) is true. The existing 1.8 and 18 assertions stay unchanged.